GarraTix can only be built as one monolithic product that always pulls in every card-reader and cloud integration (ADAPT, CNH, Precision Planting, Trimble AG, Topcon TAP, OAuth2 and so on). We want to ship leaner editions that leave out the memory-card importers or the cloud connectors, and still compile. This form's event handlers reach straight into those integrations, so an edition without them fails to build. The form must build and behave sensibly in every edition.

Right now the form's handlers assume every integration is present. The profile combo's change handler always calls PopulateContents on the mapped folder, and that is card-reading work. The clear-login handler for Brands.Name.TOPCON_TAP_API uses _tap, OAuth2.ApiCredentials.Credencial_Limpar and the tree and client teardown. The authorize-orgs handler calls GarraTix.Models.TRIMBLE_AG.AuthorizeOrgs. The org combo handler writes _trimbleAg.orgId from _LOrgs and calls GetTrimbleAgCFT. In other files the fields _tap and _trimbleAg, and the Topcon, Trimble and OAuth2 usings, are being put behind GARRATIX_CLOUDS, and the card namespaces behind GARRATIX_CARDS. Any unguarded use here would break those builds. So I wrap each body in the matching #if: GARRATIX_CARDS around PopulateContents, and GARRATIX_CLOUDS around the TAP, Trimble AG and OAuth2 code. The Topcon brand check and the _currentOrgSelected bookkeeping stay outside the guards, so the handlers still compile and simply do nothing in a reduced edition.

I also add a Brands alias for GarraTix.Utils.Brands, because Brands.Name is used here and the usings in the partial files are being trimmed. That matches the alias the sibling files use. I prefer compile-time symbols over runtime feature flags because the point is to drop the assemblies entirely, and a runtime check would still need them to link. Other partial files, the designer, and whatever else uses PopulateContents or the TAP and Trimble types still need the same pass. The test that matters is building with every combination of GARRATIX_CARDS and GARRATIX_CLOUDS, and checking that the full build behaves exactly as it does now.